Nearly every request method in this service stores its built URL in a local called `inboundURL`. That includes the outbound store list, outbound submit, consolidated submit, pending lists, stock take, stock-take file, passcode, SOH lookup and selection calls. The name is misleading whenever someone reads or debugs these methods. In the same way, the SOH lookup's filter argument is named `listModel`, which hides that it is a GTIN filter clause, and one submit method spells a parameter `locationid`. Please rename these so each name says what it holds. Behaviour must not change at all.

In this service class, almost every method follows the same pattern. It formats a sub-URL from a template, appends it to `URL` (or builds a query against `SAPURL` for the SOH lookup), and then calls `RestClientService.ExecutePostRequestAsync` or `ExecuteGetRequestAsyncForSAP`. The local that holds the full address is called `inboundURL` everywhere. That is true even in methods that submit outbound lists, fetch pending outbound items, fetch stock-take lists, submit a stock-take file, check a passcode, or post a selection list. The name was probably copied from an inbound method and never adjusted, and now it actively misleads.

I want each local to describe the request it builds. The store list method built from `getOutboundListURL` gets `storeListURL`. The outbound submit, consolidated submit and pending-outbound methods get `outboundURL`. The stock-take pending list gets `stockTakeURL`, the file submit `stockTakeFileURL`, the passcode check `passcodeURL`, the SAP SOH query `sohURL`, and the selection post `selectionURL`. I'm choosing per-method names over one neutral name like `requestURL` because the whole point is readability when scanning or stepping through the class. A generic name would fix the mismatch but say nothing. I'm also not pulling the shared "format, concatenate, post" shape into a helper. That is a behavioural refactor with its own risk, and the request here is only about naming.

Two parameters need attention as well. In `GetSOHstockTakePendingList`, the second parameter is `listModel` typed as string. It is spliced raw into the `$filter` expression inside parentheses next to the `Site eq` clause, so it is a prebuilt filter fragment, not a model. Calling it `gtinFilter` reflects that it carries the GTIN conditions. That is my reading from how callers probably build it, and I should confirm it by looking at the call sites. In `SubmitSOHOutboundPreviewList`, `locationid` becomes `locationId` to match normal C# casing. Its use in the `string.Format` call for `postOutboundSubmitListURL` must be updated in the same spot.

On edge cases: renaming locals can't change behaviour as long as every use inside the method is updated, and the compiler will catch any I miss. Renaming parameters is different. It is source-compatible for positional callers but breaks any caller using named arguments such as `locationid:` or `listModel:`. I need to search the solution for named-argument uses of these two methods before I finish. If the methods are declared on an interface, I should decide whether to align the parameter names there too. A mismatch compiles, but it is confusing. The `storeCode?.Replace("'", "''")` handling, the URL templates, the headers dictionaries, and the `ConfigureAwait(false)` calls all stay exactly as they are.

The other thing I must not touch is anything that is genuinely inbound. If an inbound method elsewhere in the class legitimately uses `inboundURL`, it keeps that name. The format argument order in each `string.Format` call also stays the same. Only identifiers change.

For verification, a build is the main check. If tests exist for this service, the useful assertion is that each method still hands the same final URL string and body to the mocked `RestClientService`. In particular, the SOH query should still be built from `SAPURL`, the escaped site, and the filter fragment in the same order, and the outbound submit URL should still carry the location id in the last format slot. Those tests would pin down that the rename changed nothing observable.